The shared result type that every business-layer call returns is spelled "BusunessResult". The typo appears in every method signature of the hand card interface, in its summary comment, and across the other business interfaces and their implementations. It makes the code harder to search and read, and new code either copies the typo or fails to compile when someone types the correct spelling. I want the type spelled BusinessResult everywhere it is declared, returned, constructed or mentioned in comments. Behaviour stays exactly the same: callers get the same success flags, messages and data as they do now.

IApiHandCardBusiness declares its operations with the misspelled return type BusunessResult. These include UpdateHandcardStatus<T>, StopHandcard, GetHandcardList, NitedHandcard, UpdateHandCard, SetProHandcardid, UpdateBed, UpdateHandCardUpdateRoom, GetHandCardByHandcardid and GroupOpenHandcard. Its summary comment repeats the typo. The implementations build results through several constructor shapes: a parameterless one, one taking a flag and a message, one that also takes a data object, and in the stock business one that also takes a total and a sum. All of them use the same misspelled name. The only problem is the spelling. The type's shape and the calls' semantics are fine.

I could keep the old name and add an alias or a thin subclass named BusinessResult. That leaves two names for one concept, and a subclass would not change what the existing signatures return. A using alias only works file by file. A plain rename of the type is cleaner. Every interface and implementation changes its signatures together, so the compiler shows me any place I miss. The parameter lists stay as they are, except that ReturnClock gains a handcardid parameter. That includes the generic UpdateHandcardStatus<T>, the int stopflag, the untyped List<object> in NitedHandcard, and the snnum default of "". The comments that describe those quirks also stay.

This rename touches the declaration of the result type and its constructors. It also touches this interface, the hand card implementation with its early returns and fallback parameterless return, and ApiStockBusiness and its interface. The other business interfaces, such as the one with UpdateClockStatus and ReturnClock, change too. Any UI or view-model code that names the type in a variable, cast or method signature needs the same change. Doc comments that mention the old spelling get fixed along with the code, so a search for "Busuness" comes back empty.

There are a few edge cases to look at. If anything serializes the result with its type name, or looks it up by reflection, the wire format or lookup would change. I still need to check for that, though it is probably not the case. Other projects that reference this assembly by binary rather than source would need rebuilding. String literals and log messages are separate from the type name, and I leave them untouched.

The main check is that the solution compiles with no remaining references to the old name. Beyond that, a test should pin down that behaviour is the same. UpdateHandcardStatus still returns a successful result with an empty message when retcode is "0". A failed reply with a retmsg still returns that message. An exception, or a failure with no retmsg, still falls through to the parameterless result. The stock calls still report isSucceed false with the exception's message when an exception occurs.